After one user signs out and another signs in, new meeting records count against the new user's db.json, but the record list in memory still belongs to the previous user. The next save can write that stale list over the new user's db.json and lose their records. Saves and reads should always use the signed-in user's own list.

The instance fixes `dbPath` from `CoolMainContent.ElririaLoginUserRecordPath` when it is built. `GetNewRecordNumber` rebuilds `dbPath` on every call, but `MeetRecordInfoList` keeps whatever the earlier user loaded. Later saves therefore pair the new path with the old list. I will compute the current user's path and compare it with `dbPath`. Only when the two differ will I switch the path and call `ReadDB`, so the list matches the file it will be saved to. If I re-read on every call instead, I would throw away unsaved in-memory state for the same user and pay for a file read each time.

Switching to a user who has no records yet exposes a second problem. The branch in `ReadDB` that runs when there is nothing to load sets `MeetRecordInfoList` to null. Any add or enumerate after that would probably throw. I will set it to an empty `ObservableCollection` instead. I will also update the summary comment. A test should sign in as user A, add a record, switch to user B, and call `GetNewRecordNumber`. It should then check that B's list is empty rather than null and that saving leaves A's db.json untouched.